Callers working on a tree through the database interface cannot reach web links or watermarks today. They also have no way to close the tree's file through the interface itself. Records loaded from the web-link table come back as plain link records rather than as web-link objects. Export and conversion code needs to enumerate a tree's web links and watermarks, get typed web-link records, and release the file when it is done, without reaching past the interface into the storage layer.

The interface already exposes one manager per table: tags, tag links, settings and so on. Each is built in the FtmDatabaseNext constructor and held as a get-only property. Nothing covers web links or watermarks, so code that needs them has no path through IFtmDatabaseNext. The record factory switches on the table name and returns typed objects for Place, Task and Tag. Anything unlisted, "WebLink" included, falls through to a generic DbLink. A web-link row therefore loads without its own type.

I'll follow the existing pattern rather than add ad-hoc queries. I'll declare DbWebLinkManager and DbWatermarkManager on the interface, construct them alongside the others, and add a "WebLink" case that returns DbWebLink. The manager and record classes themselves live elsewhere and still need writing. They should probably derive from the shared object manager, which is gaining EnumerateAllObjects. For closing, a one-line Close that delegates to _storage.Close() is enough. The storage object already knows how to close, so the interface only has to expose it. Converting the file afterwards, as the converter does, probably depends on the tree having been closed first, so it can open the file itself.

Edge cases: Watermark gets no factory case, so its records still load as DbLink. I need to check that this suits its manager's Get/Where. Other implementers of IFtmDatabaseNext, including any test fakes, will have to add the new members. Tests should pin down that loading a WebLink row yields a DbWebLink and that both managers enumerate stored rows. They should also check that after Close the file can be opened by another storage instance.